The debug UI's Normal and Debug recording modes create their record handlers with the generic ControlMode.Normal. Recordings made from the debug panel should be tagged as input-driven, so that they match how car control is now classified and replay correctly.

In the debug UI's record-type switch, the RECORD_TYPE.Normal case builds a FrameDynamicsStepRecordHandler over a StepCircularList of CarFrameDynamicsStep. The RECORD_TYPE.Debug case builds a DebugFrameDynamicsStepRecordHandler over a StepCircularList of CarDebugFrameDynamicsStep. Both pass the dynamics, ControlMode.Normal, true and _nbFramesToRecord. The control mode is probably refined elsewhere so that a live, input-driven car is now ControlMode.Input. That would make Normal either gone or the wrong label for a recording taken while someone drives.

The fix is to pass ControlMode.Input in both cases and leave the other arguments alone. I change only the mode because the handler type, the circular-list backing and the frame count are unrelated to the problem. Other cases in this switch, and other places that build record handlers, still need a look in case they also use the old value. A test should confirm that both record types create a handler whose control mode is Input.